The overclock warning gives wrong results for three tuning controls: the ProcHot offset, the GT render clock limit and the GT clock limit. When one of these is raised above its default, no warning appears. When another control is overclocked, the warning can fire even though these settings are untouched. Each control should be judged against its own default and active values, so the warning is accurate.

The code checks for the ProcHot offset (0x2B), the GT render clock limit (0x60) and the GT clock limit (0x61) by testing whether TuningControls has an entry with that Id. Inside each of those blocks, though, def_val and act_val both come from the control with Id 0x2A. This is probably a copy-paste slip. The result is that all three blocks repeat the 0x2A comparison. Raising any of the three controls never sets warningOC. It is also fragile: if one of these controls exists but 0x2A does not, Find returns null and reading DefaultValue throws.

The fix is to make the lookup inside each block use the same Id as its guard, keeping the existing "active greater than default" comparison. I could refactor into a helper that takes an Id and does one Find, and that would stop this class of mistake. But I'll keep the change narrow and match the surrounding style. The block for 0x40 and the others further down still need a look for the same slip. A test should check three things for each of 0x2B, 0x60 and 0x61. Setting only that control above its default sets warningOC. Leaving it at its default while 0x2A is raised does not make that block fire. A list without 0x2A no longer throws.